The search page and the other pages that index or query collections still import the SearchBlackBox.Luca namespaces. The project now needs to build against the Lucene.Net library under its real namespaces, so these pages must reference Lucene.Net instead, with search behaviour unchanged.

The search page pulls in Analysis, Analysis.Standard, Documents, Index, QueryParsers, Search and Search.Highlight from SearchBlackBox.Luca. Inside the search method it also spells out SearchBlackBox.Luca.Search.Query in full for Pquery, probably to keep it apart from another Query in scope. Because the library's types live under Lucene.Net, each of those using directives has to move to the matching Lucene.Net namespace. The fully qualified Pquery declaration has to change too, to Lucene.Net.Search.Query, and it should stay fully qualified rather than be shortened.

The same directive change is needed in the collection create and edit pages, the test page, the tabuladx class and the PdfPig-based indexer. Other files that still mention SearchBlackBox.Luca need checking as well, along with the project reference to the library. To test this, the project should compile, an existing index should open through IndexSearcher, and a query should still return Hits with highlighted fragments.